The tile exporter has a tile format setting, but ExportTile appears to ignore it and always writes PNG. Someone who picks a vector tile format therefore gets raster PNG tiles with no warning. Vector tiles are not going to be produced. Choosing any format other than Png should fail with a clear message instead. The exporter should also tell callers which image format its tiles are written in, so that code building on the export does not have to assume PNG.

Today ExportTile first throws InvalidOperationException when no map is chosen. It then works out a filename when SaveImage is set and no OutputStream is given, renders the bitmap, and saves it as ImageFormat.Png. The bitmap goes into OutputStream when one is set; otherwise the directory is created if needed and the file is written. Nothing in this path checks TileExportFormat, so a non-Png choice probably falls through to a PNG without any sign that it was ignored. I could add vector output or quietly fall back to PNG. Vector output is out of scope. A silent fallback is exactly the surprise I want to remove. So I throw NotSupportedException with the German message "Vektorkacheln werden nicht erzeugt; wählen Sie das Format Png." I put the check right after the map check and before the filename is worked out, so an unsupported call never creates directories or files.

To expose the format, I add a read-only ImageFormat property of type BaseImageFormat with a private setter. I initialise it in the constructor as a PNGImageFormat built from drawingFactory, next to the TileSize default. The catch is that a member named ImageFormat shadows the BriveVik.Drawing.Imaging.ImageFormat type inside the class. The two bitmap.Save calls would then resolve ImageFormat.Png against the property and break, so they need the fully qualified type name. I mark the property Browsable(false), like TileSize. Other classes that may use ImageFormat.Png inside this class still need a look. I also need the BriveVik.Export.ImageFormats using for the new types.

A test should cover three things. A non-Png TileExportFormat throws NotSupportedException and writes no file or directory. Png still writes a PNG to both the stream and the file target. After construction, ImageFormat is a non-null PNG format.